If focus is in a field such as the backup-to box on a tab and the user starts a new setting, the form does not end up clean. It should show exactly one fresh tab and not report unsaved changes, so users are not asked to save something they never edited.

Init adds a new BackupProp to the setting, calls SetAppSubTitle, then calls RefreshTabPages. RefreshTabPages clears tabBackup.TabPages and rebuilds them. When a text box inside a page still holds focus, clearing the pages probably fires that box's leave or validation handling mid-teardown. That handling can write back into a prop and set propChanged, or otherwise disturb the rebuild. Nothing in Init resets propChanged, so a flag that was already true before Init also stays true. I move focus onto tabBackup before clearing, so nothing inside a page is focused while pages go away. I do the same in the delete path before it removes the selected tab. Init also resets propChanged right after SetAppSubTitle. This is better than guarding every handler, because the cause is the order of focus and removal, not any one handler.

The exec branch that closes the app should also reset propChanged. Then a close after a run does not raise a save prompt. The test needs a shown form with focus really in txtBackupTo, and it checks that up front. It sets propChanged to true through reflection and calls Init. It then checks for a single tab titled "簡易バックアップ" and that propChanged is false.